Deleting an email template in the CP Settings area still works from a plain GET link, while the other delete, toggle and edit actions are moving to form posts. The slider image upload also accepts any file whose content type says "image", so an SVG gets saved as a slider image. Template deletion should only happen through a posted form. SVG and other non-raster uploads should be rejected with the usual "Please Enter Correct Image" message. The tests need to check both behaviours.

Right now the template test deletes with site.Get on DeleteTemp, both for a real id and for 999999, which expects "e: Error Link". The slider test only checks that a.txt sent as text/plain is rejected. On the controller side, the slider Edit accepts an upload whenever img.ContentType contains "image" and saves it under /Content/Images/Original. A file sent as image/svg+xml passes that check. DeleteTemp has no HttpPost attribute, so a GET reaches it.

DeleteTemp is becoming HttpPost with ValidateAntiForgeryToken, so the test has to post. Site.Post probably takes the page to load the form and token from first, then the target. I'll load /CP/Settings/Index and post to DeleteTemp. The missing-id case should go the same way, so it still pins the "e: Error Link" message. The controller now redirects to Settings instead of Sliders, and Site.Msg should read the message from that redirect.

For sliders, I'll keep the content-type check and add an extension allowlist of .jpg, .jpeg, .png, .gif and .bmp. A content-type check alone can't reject SVG, because image/svg+xml really does contain "image". The test uploads a small valid SVG with that content type and asserts the error message. It also asserts that no *.svg file exists in Content/Images/Original under Site.SiteDir, because the message alone wouldn't show that the file was never written. Directory and Path need System.IO in this test file, which still needs a look.